At the start of a game, the node the mothership orbits only reaches the Visible layer for its empire. The player therefore can't see that system's planet labels or found the home system from orbit. A fleet in orbit should expose its node to its empire, the way a colonized system already exposes its own node.

Right now the visibility controller grants Exposed only when the viewer is a ColonizedStarSystem looking at its own Node. Every other viewer in reach gets Visible, so a mothership sitting in orbit leaves its node at Visible. The existing test in VisibilityTests pins exactly that: Visible if in reach, Unknown otherwise. I'm extending the Exposed rule to a Fleet whose Position.IsInOrbit holds and whose NodePosition matches the GameNode being viewed. The "no later viewer lowers that" rule still holds, because a higher existing layer is kept.

The test has to change to expect Exposed for the node where node.NodePosition equals ours.NodePosition. Every other node keeps the in-reach Visible/Unknown split. The exploration assertion is unchanged. The labels window probably needs to react to layer changes across Exposed, and the end-to-end settling test should cover that path.